When a change from the changes feed removes a node's last label or last cover, the local database keeps the old label and cover rows. An album that no longer has any labels or covers should have none locally, so that what is stored matches the cloud.

Right now, when node changes are saved, the label and cover rows are rebuilt in the same way. The code collects the new NodeLabelRecord and NodeCoverRecord lists. Only if a list is non-empty does it delete the existing rows for those node ids and then InsertAll the new ones. So when every label or cover of all the changed nodes is gone, the list is empty, the delete is skipped, and the stale rows stay in node_labels and node_covers. A node that loses only some of its labels is fine, because the delete still runs.

The fix is to run the delete for nodeIds every time, for both tables, and keep the insert behind the count check. I don't want to special-case nodes that have an empty Labels or an empty CollectionProperties, because an unconditional delete by node id already covers them. That includes nodes whose CollectionProperties is null, since they also should end up with no covers. The delete is cheap, and it uses the same nodeIds string the code already builds. A test should save an album with one label and one cover and check that both are stored. It should then save the same album with empty labels and covers, and check that node_labels and GetCovers both return nothing.